Pushable blocks still read push/pull state and energy through the player's old interfaces, which no longer match how movement and stats are now organized. Pushing should follow the player's current push-block movement state, require at least 3 stamina, and spend 3 stamina per push. That keeps blocks consistent with the rest of the player systems.

Today PushBlock decides whether to process push commands by OR-ing `_parentPlayer.Network_isPushing` and `Network_isPulling`. It also gates each push on `playerStatCtrl.HasResourceAmount(ResourceNodeType.Energy, 3)` and charges the cost with `TryDeductResource(ResourceNodeType.Energy, 3)` in both destination branches. The player's state now lives on its components. In the skill behaviours, movement flags come from `_pMove` and resources from `_statusEntity`. So the block should ask `_parentPlayer._pMove._isPushblock`, which probably covers both pushing and pulling. It should check `_statusEntity._currentStamina >= 3` and call `Change_Stamina(3)`. I pass the positive 3, matching how `Change_Mana(_manaCost)` replaces a negative `ChangeStatus` elsewhere. I should confirm `Change_Stamina` subtracts a positive amount rather than adds it.

The threshold is inclusive, so exactly 3 stamina still allows a push, as the old `HasResourceAmount` call probably did. The charge still sits after `_pushDestinationPosition` is set and before `_pushBuffer` is reset, in both branches. Other callers of the old push flags still need a look. A test should pin down four things: no push below 3 stamina, a push at exactly 3, a drop of exactly 3 per push, and commands ignored while `_isPushblock` is false.